A new player's first-session tutorial never appears. Its action item has requirements, including that the player is at home and has not yet finished the tutorial. No requirement checker is wired into the action group decider, so the item is never chosen. New players should be led through the tutorial on their first visit home.

Right now `RequirementEvaluator` on `ActionGroupDecider` is a bare static delegate that starts out null. The doc comment says so: until something sets it, any action item with requirements is not chosen. The new first-session action group lists requirements on its only item. If nobody assigns the evaluator, the whole tutorial stays silent. I could look for a startup hook that assigns it, but the delegate already has a natural default in `Requirements.Eval`. I'll initialise the field to a lambda that forwards to that. It stays a public static field, so a caller can still replace it. I'll reword the comment too. The "none set" case stays possible, for example if someone nulls the field out.

The at-home check depends on the context requirement comparing the client context's type. That handles a null context by failing, so an item is just not chosen outside a known context. A test should start a fresh player, reach home, and tap through both prompts. It should check the castle marker, then tap the castle. After that the marker must be gone and no prompt should come back. The existing tutorial-sequence test now has to tap past this first-session tutorial before it runs its own triggers.